The class that holds per-node extent tables (an int array of widths or heights indexed by the other dimension, with int.MaxValue marking unset slots) has the meaningless name `kku`. The name appears across the tree layout code: the placers' oNof signatures, the Utc helpers such as Leftwards, GetA, LH and AH, and the area and aspect-ratio selection code. Readers cannot tell what these parameters hold, and comments have to work around the name. The type should carry a descriptive name everywhere it is used. Behaviour must stay exactly the same.

Right now `kku` is a small sealed class that wraps a fixed-size int array and a count. Callers read entries with dke, write with xkR and get the length with pkM. In this file it carries the vertical and horizontal extent arrays and the two area arrays. Those go through InitializeExtents, ApplyStrategies, GetBestSizeByHeight, GetBestSizeByWidth, GetMostCompactSize and InitializeLeafs. InitializeExtents fills every slot with int.MaxValue so each strategy can keep a minimum and unused slots stay recognisable. A comment near the area comparison has to say "kku.dke clamps indices past the end", which reads like noise.

The problem is only naming. Nothing about behaviour is wrong. Each instance is a table of extents indexed by a dimension, so I'm renaming the class to `ExtentTable`. That fits how it's used: "sizes", "rows", "widthLookups", "heightTable", "nodeShape". I considered also renaming the accessors dke, xkR and pkM, since they are just as opaque. Doing that in the same step would widen the change, though. It would touch every read and write site and mix two concerns. I'm keeping this to the type name so the change stays a mechanical rename that is easy to check. The accessors can follow separately.

In this file I rename the class declaration, its constructor, every `new kku(...)` and `new kku[2]`, the parameter types on the private helpers, and the comment that mentions kku.dke. Other files use the type too. There are the oNof overrides on the subtree placers (HorizontalArrangement, the assistant-aware placer, the chain-layout placer, and the one that builds a temporary LayoutGraph), plus their YNoI methods. Then there's Utc's GetALOnNodes, LH, AH, Leftwards, SetL and GetA, and the per-node data's L and A fields. Probably the abstract base R9S declares oNof with `kku` parameters too. All of these have to change together, or overrides will stop matching the base signature and the build breaks. I should search the whole project for the bare token `kku`, including comments and XML docs, so nothing stale is left.

Edge cases are about the rename itself. A different type or member named `ExtentTable` might already exist in namespace W3 or in an imported namespace. I need to check so there is no ambiguity. The class is sealed and non-public, so nothing outside the assembly should depend on its name. Reflection or serialization by type name would be the only hidden dependency, and I'll grep for string uses of "kku" to rule that out. The int.MaxValue sentinel, the clamping that comments attribute to dke, and the constructor's sizing of the values array and count all stay the same.

Since behaviour must not change, a successful build with no leftover references is the main check. After that, the existing layout tests should produce the same node positions and sizes as before. A regression test could lay out a small tree with the aspect-ratio and compact-size selection paths, where GetBestSizeByHeight and GetBestSizeByWidth pick from these tables. It should assert that the resulting bounds match the previously recorded ones.

I'll also reword the comment near the area comparison to name `ExtentTable.dke`. It still describes the clamping of out-of-range indices to the last entry, which is the part that matters when bestHorizontal.Width goes past the table length.